Menu option 5, which shuffles a file's lines, always produces the same order. With a two-line file it never leaves the lines as they started. A shuffle should be able to produce every ordering, and it must still keep exactly the same lines it started with.

The shuffle loops j from 0 up to i, where i is probably the line count. At each step it swaps s[j] with s[n], and n comes from random.Next(0, (i-1)). Random.Next excludes its upper bound, so n can never be i-1, and the last index is never a swap target. With two lines, n is always 0. The j=0 step does nothing and the j=1 step always swaps, so "a,b" always becomes "b,a". The fix is to use random.Next(0, i) so that every index can be picked. I keep the existing loop structure and change only the bound.

To pin this down, I add a test in ProgramTests. It writes "a" and "b" to a temp file, runs option 5 twenty times, and checks that each run's distinct lines are exactly those two. Across the runs, it must see both orders. With the corrected bound each order is equally likely, so the chance of a false failure is tiny. I also delete the temp file when the test finishes.